The envelope selection-changed handler copies its event argument into a redundant local alias before reading the removed and added items. This adds noise without purpose. The handler should read the event argument directly and keep its highlighting and read-only behaviour exactly as it is.

The handler returns early unless _Loaded is set. It then sets StyleCombo.IsReadOnly when _Config.Envelope is null or its RangeType is Range.Ignore. It takes the first removed and first added items as Envelope, clears the highlight on the old one and applies _Config.HighlightColor to the new one. Along the way it assigns e to a local named args and uses that only for the item lookups. The alias adds nothing; it just makes the reader check whether args is ever something other than e.

I will drop the alias and use e.RemovedItems and e.AddedItems directly. This is a pure cleanup with no change in behaviour. The Count > 0 guards, the as-casts that yield null for non-Envelope items, and the null-conditional HighlightObject calls all stay as they are. Nothing outside this method needs to change. If a test exists, it should confirm that switching the selection still unhighlights the previous envelope and highlights the new one, and that an empty removed or added list causes no error.